The calibration tool no longer builds cleanly. It still depends on a `Utils` namespace that the project is moving away from. Call sites that pass one node and one SDO id also have no matching constructor for a calibration step. The file should compile, and single-SDO steps should be easy to declare.

Today `CalibrationStep` has two constructors. One takes a single `NodeIdEnum` and a `List<int>` of SDO ids and wraps the node in a list. The other takes lists for both. The step table probably has entries with one node and one SDO index, and those need a list written out by hand or fail to compile. I'll add an overload that takes a plain `int` SDO id, wraps it in a one-element list, and chains to the single-node constructor. That keeps all setup in the list-based constructor, and I'd rather do that than change existing signatures or make every entry build lists.

The file also imports `Utils`, which other files are dropping too. I'll remove it and check that nothing here still resolves through it. A test should pin down that a step built with one SDO id ends up with the same node list, SDO list, amp, scale and allowed-diff values as the list form with a one-element list.